The start menu script is hard to read and maintain. Scene changes use bare numbers for build indices, with one comment ("Prologue Scene") that no longer matches the scene it points to. Several locals have cryptic or misleading names (ts, ta, size), and one instantiated object is stored in a variable that is never used. Clean this up so the scene flow and title/cloud animation code say what they mean. Runtime behaviour must not change: new-game routing, opening skip, title tweens and cloud wrapping should work exactly as they do now.

Today the new-game path in StartMenu sets the previous scene to 0. When the "isSkipOpening" pref is set, it stores 3 as the next scene and loads build index 2. Otherwise it stores 1 and loads 1. The existing comment above the skip branch already warns that the loaded scene and the stored next scene differ on purpose. With bare integers, though, a reader cannot tell that 2 is the loading scene that later forwards to 3. The inline comment "Prologue Scene" on the 3 makes this worse, because it does not seem to describe where the game actually ends up.

I want the project's scene enum, eSceneType, cast to int, in place of every literal: StartMenu for the previous scene, GameMain as next and Loading as the level to load on the skip path, and Opening for both on the normal path. Before I do that, I have to check that the enum's values are 0, 1, 2 and 3 in the order I am relying on, and that they line up with the build settings. Otherwise this quietly reroutes the game. I am not adding a wrapper or a scene-loading helper here. That would be a bigger change to the flow, and the goal is only readability with identical behaviour. I drop the misleading "Prologue Scene" comment. I keep "Opening Scene" because it is still accurate. The comment about build index 2 with next set to 3 stays true as long as the enum values check out.

The SoundManager prefab is instantiated into soundManger, which nothing reads. The manager is reached through SoundManager.instance elsewhere in this file. So I just call Instantiate and discard the result. This also removes the "as GameObject" cast, which was only there for that variable.

In the two title-text routines I rename ts to titleText and ta to tweenScale. I leave tp alone. The one thing I must preserve is ordering: in the first routine, tp.to is read from the transform after the per-language switch, so the tween ends at the Japanese offset of -156 or at 0. The rename must not move that assignment. In the second routine the Japanese, Chinese, Portuguese and default branches keep their y values of -10, zero, -30 and -50. The early returns when the tween component is missing also stay as they are. In the cloud loop, size is really the left edge at -500. Clouds past it are moved to its negation, 500. Calling it leftEdgeX makes both the comparison and the wrap target read correctly. The strict less-than stays, so a cloud at exactly -500 does not wrap.

The same readability pass also covers the related scripts: Opening, SecretaryCharacter, Character and CharacterAnimation. There I inline single-use booleans and locals (the CheckGameEnd and GetTutorialCheck results, the current process, the CharacterAnimation lookup). I also rename locals that shadow or obscure meaning, such as grade to gradeData, workCount to nextWorkCount, rate to frameTime and handNumText to screeningText. None of those should change control flow. For example, the CheckGameEnd calls are still evaluated before the callback null check, as before.

There is no logic to unit-test, so verification is behavioural. Starting a new game with the skip flag off should go to the opening scene. With it on, it should pass through the loading scene into the main game, with the stored next scene matching the old value of 3 and the previous scene still 0. The title texts should still tween to their per-language positions. Clouds should still wrap from just past -500 to 500. A compile check across the project also matters, to confirm that nothing else referred to the removed locals.